The ExplorerBar painting code reaches the Office 2007 painter through a helper named only h(). That name says nothing about what it returns. The background-painting routine and its doc comment refer to h(), so a reader has to chase the definition to learn that this is where Office2007-style content, group-container and group backgrounds are drawn. I want the helper, and every call and comment that mentions it, to carry a descriptive name. The painting behaviour itself must not change at all.

The background routine switches on the theme style. For ControlBackground and Items it first checks whether areaStyle is Office2007, and the group-header cases make the same check after an earlier block. If so, it calls h().DrawContentBackground, h().DrawGroupContainerBackground or h().DrawGroupBackground and returns true. Every other style falls back to normalColors. The summary comment also says "Office2007 paints through h()". The logic is fine. The problem is only that h() hides its purpose, and it is one of several one-letter helpers in this control.

I'm renaming it to GetOffice2007Painter() instead of adding a wrapper around h(). A wrapper would leave two names for the same thing, and the old one would still be opaque. Other call sites elsewhere in the control change with it. The border-drawing code uses h().DrawGroupContainerBorder for ClientRectangle, and a separator comment mentions h().i. Nearby pressed-state helpers get the same treatment: p(), o() and the two b overloads become GetPressedGroup, GetPressedItem, SetPressedGroup and SetPressedItem. In the style setup, F(), G() and a(style) become GetBackColorAlphaMode, GetForeColorAlphaMode and ApplyThemeColors. I still need to look for any remaining references, since a missed one would break the build rather than misbehave quietly.

Nothing about the result changes. The same painter methods get the same arguments and the same early return true. The normalColors null path still returns false, as the summary says. The only edge case is completeness. The compiler catches stale calls, but stale doc comments need a text search for "h()". A smoke test should check that Office2007 backgrounds and borders render as before, and that the other styles still use normalColors.